When a sick leave is created or edited, the daily allowance loses its fractional part. A value such as 187.5 is not saved as 187.5. The daily allowance is a money amount, so this distorts what is stored and anything calculated from it later. The value entered should be stored exactly, including decimals, on both create and update.

The sick leave service maps the DTO onto the entity in two places. One is the create path, which builds a new entity in an object initializer. The other is the update path, which assigns fields onto the existing `sickLeave`. Both run `sickLeaveDTO.DailyAllowance` through `Convert.ToInt32`. That discards the fraction before the value ever reaches the property, and `Convert.ToInt32` rounds to even, so 187.5 comes out as 188. The other fields next to it (business days, contribution days, unit days, fund days) are genuinely counts, and `TotalGrossIncome` stays as an integer conversion. The allowance is the only one that is a per-day money amount, so only that field needs a different conversion.

The fix is to use `Convert.ToDecimal` for the allowance in both places. It goes through `Convert` because the DTO's type for the field is probably not decimal itself, and a conversion keeps the same tolerance for whatever it holds. I also need to confirm that the entity property and the database column are decimal with enough scale. Otherwise the fraction will still be cut, either at assignment or when saving.

The update test should set `DailyAllowance` to 187.5m, run the edit, and assert that the stored entity reads back exactly 187.5m. That value is a good choice because it is what the old truncation would have changed.